Clicking "Restart now" on the notice of an installed update does not reliably bring PowerPoint back up on the new version. The installer service gets the list of open presentations, but PowerPoint itself stays running. "Restart now" should close PowerPoint the way its Exit command does, asking the user to save unsaved work, so that the restarter can start it again with those presentations reopened.

Today `Execute` collects the `FullName` of every open presentation, passes them to `_installerService.Restart`, and forgets the returned task. Nothing on the add-in side ever closes the host. So the restart depends on something outside PowerPoint ending it, which probably means forcing it down and losing unsaved changes, or it simply never happens. The cleaner split is that the installer service only launches the restarter, and PowerPoint then exits normally, prompting for saves as its Exit command does. I wrap this in a private async method that awaits `Restart` before quitting. That way PowerPoint does not close before the restarter is running, and a failure in `Restart` means we never quit at all. `Execute` stays synchronous and still fires the task with `Forget`.

The application abstraction has no way to quit. I need a `Quit` on the `IApplication` interface and its COM wrapper, where the COM call goes through the dispatcher check and exception wrapping. I also need a `Quit` on the augmentation application that delegates to the wrapper.

One edge case: the await must resume on the dispatcher thread, or `CheckDispatcher` will reject the call. It is probably fine because the handler runs on the UI context, but that needs a look. If the user cancels a save prompt, PowerPoint stays open while the restarter is already running. What the restarter does in that case still needs checking.

A test should pin down that `Quit` is called only after `Restart` completes, that it is not called when `Restart` faults, and that the presentation names are passed through unchanged.